The test fake for the "GetKeyWordMD" response has a company site URL on a real-looking public domain. Test data should not point at a domain that may be registered by someone. It should use a reserved example domain, so fixtures never refer to real sites.

In the fake service's switch, the "GetKeyWordMD" case returns an XML fragment whose StrSiteUrl field uses a ".com" host for a fictional client shop. Nothing in the test needs that domain to be real. It is only sample data parsed into fields. A ".com" name may belong to an actual business, though, and anything that follows or logs the URL would then point at a stranger's site. The reserved ".example" top-level domain is meant for exactly this case. I keep the same host label and change only the suffix. That keeps the edit small and keeps the value easy to recognize.

Any assertion that compares the parsed StrSiteUrl against the old string has to change with it. Those assertions probably live in sibling test files and still need a look. The same goes for other fixtures that reuse this host. The tests should confirm that the parsed site URL matches the new value exactly.